The countdown script (Regressivo) has cluttered expressions, such as an explicit option array for the reset button, a redundant float cast and extra parentheses. That makes it harder to read than it needs to be. It should read plainly while the countdown, reset and explosion behave exactly as they do now.

The script draws a "Zerar" button that zeroes contRegressivo and stores Time.time in tempoInicial. Each update it truncates the elapsed time to whole seconds, subtracts that from quantTempo, and writes "time: " plus the result to the regressivo guiText while the value is not negative. Nothing is broken. The noise is only in how these steps are written. GUILayout.Button already takes its layout options as params, so building a GUILayoutOption array by hand for a single Width adds nothing. Converting int to float is implicit, so the outer (float) cast on the truncated elapsed time is redundant. The parentheses around the string concatenation do nothing either.

The one point I must keep is the inner (int) cast. It is what makes the display step once per second, as the comment's example of 3.7 s showing 7 describes. Dropping it would change the result. Everything else keeps the same values. A check should confirm that the shown time still steps in whole seconds, stops at 0, and restarts when the button is pressed.